When the user picks Exit from the tray menu, the tray icon can still be visible after the form is disposed. Under Mono, its finalizer then removes it, which can hang shutdown. Exiting should leave no tray icon behind and close cleanly.

The form's Dispose(bool) disposes the components container and then the base form, but it never hides SystemTrayIcon first. The icon is probably still Visible when the app closes. Under Mono, an icon left showing at this point is removed again by its finalizer, and that can hang shutdown. I want to set SystemTrayIcon.Visible to false inside the disposing branch, before components.Dispose(). That branch only runs when disposing is true and components is not null. I could instead hide the icon in the Exit menu handler, but other close paths would still leave it shown. Putting it in Dispose covers every way the form goes away.

For the test, I extend HideShowAndMinimiseMoveTheWindowToTheTray. It fetches the NotifyIcon through Ui.Get(q, "SystemTrayIcon") while the form is running and keeps a reference to it outside the lambda. After Run ends via exitToolStripMenuItem, it asserts that icon.Visible is false. This pins down that exiting leaves no visible tray icon.